Tidy up a few members of the main card production form that hold leftover locals which are assigned but never used, or that pass a value through a needless temporary. The compiler flags these, and they make the code harder to read. Behaviour must not change.

In SetFilters, a local `f` is filled from dataGridFilterExtender1.GetFilters() and then ignored before SetFilters is called. In databaseToolStripMenuItem_DropDownOpening, `settings` gets CurrentProjectSettings, but only Permission.ChangeColumnOrder.Allow decides whether changeColumnsOrderToolStripMenuItem is enabled. In GetCardPreview, `bitmaps` just holds previewWindow.LastRenderedBitmaps until it is returned. I'll drop the two dead locals and return the property directly, without restructuring anything around them.

The one risk is a side effect in the dropped reads. GetFilters and the CurrentProjectSettings getter are still called today even though their results are discarded, so I need to check that neither mutates state or lazily creates something later code depends on. If one does, I keep the call and only drop the variable. GetCardPreview has no such concern, because UpdatePreviewWindow still runs before the property is read. Tests should show that filters still apply, the menu item's enabled state still follows the permission, and the preview returns the freshly rendered bitmaps.